When a player watches a rewarded ad, the interstitial countdown restarts using that rewarded ad's cooldown, not the interstitial's own cooldown. Interstitials then come back too early or too late. After any rewarded ad, the interstitial should wait its own configured cooldown, paid or non-paid as fits the player.

Today `ResetCooldown(type)` sets the remaining cooldown for the ad type that was just shown, reading `Cooldowns[type]` paid or nonPaid depending on `PaidPlayer`. That part is right. When `type` is not `AdType.Interstitial`, it also resets the interstitial counter, but it reads the same `Cooldowns[type]` entry. So the interstitial counter takes on the rewarded ad's cooldown. In group A, a free coins ad has a cooldown of 2, so the interstitial would also be set to 2 rather than its own 3. The doc comment even describes this behaviour, so it has to be corrected as well.

The fix is to read `Cooldowns[AdType.Interstitial]` for the second call and keep the same paid/nonPaid choice. I leave the rewarded type's own reset alone. A test should accept the free coins offer and then check two things: that the free coins cooldown is back at 2, and that the interstitial cooldown is 3, its own value.